Issue 33: when the order form is opened from Orders via "NEW ORDER", not every control on the page ends up with its working custom renderer and native control. The segmented control can crash when it has no selected colours. The pager can crash when its pages already have an AutomationId, because an AutomationId can be set only once. A test is wanted that shows the page, walks every element, and proves each custom renderer exists, is of the exported type, and has its native control.

On Android, each Forms element gets its renderer from the registrar, and our custom renderers live in the same assembly as MainApplication. Two of them fail on the order form. SetSelectedColorToButton in the segmented control renderer styles the selected button whenever Element is non-null. It never checks whether SelectedColors and SelectedTextColors contain anything, so it probably indexes into an empty list. The pager renderer copies each page's title into AutomationId every time it builds its page list. Since AutomationId can be set only once, a page that already has one, or a second pass, probably throws. The fixes are to apply selected colours only when both lists are non-empty, and to assign the title only when the page's AutomationId is null.

For the test, I could hard-code a list of controls and look each one up, but that misses anything added later. Instead I walk page.Descendants() plus the page itself. For each element I ask Registrar.Registered.GetHandlerType which renderer is exported and keep only those from our assembly. Then I compare that with Platform.GetRenderer. The renderer must be exactly the exported type. If it has a Control property, the value must not be null; some renderers, such as the page or layout renderers, probably have no Control, so the check applies only where the property exists. The walk and both lookups run through Host.Invoke on the UI thread.

Finally, the set of renderer type names must cover all nine Miracle renderers the form uses. That way, a renderer type that silently drops out of the page fails the test instead of passing vacuously. The test needs System.Reflection, Xamarin.Forms, and an alias for the Android Platform class.